The XML doc comments on GetUrlArgs and GetXml name the bindings "Link" and "HttpsPost". The binding names are probably UrlSecured and XmlPostSecured. Readers choosing which member to override for a binding get misled. The comments should name the bindings that actually exist.

In the abstract operation class, GetUrlArgs says it is used for the Url and Link bindings, and GetXml says it is used for the XmlPost and HttpsPost bindings. Both comments also say that an operation which does not override the member fails on those bindings, and GetUrlArgs names NotSupportedException. I believe the secured variants of the binding enum are called UrlSecured and XmlPostSecured, so "Link" and "HttpsPost" are stale or wrong names. I still need to check the enum to confirm that. Someone reading the docs would search for bindings that don't exist.

The fix is documentation only. I replace the two wrong binding names and leave the method signatures and the failure behaviour text unchanged. I am not renaming any enum members to match the comments, because the code is the source of truth. I should grep for other mentions of "Link" or "HttpsPost" elsewhere. No test is needed because behaviour doesn't change.